In the test host's ship details screen, each stat's gem price text sits under its own separate price panel, while the Power, Armor and HP upgrade buttons are independent siblings. When the game hides a stat's price, for example once no further upgrade is offered, the matching upgrade button stays visible and clickable. The host should arrange these objects so that hiding a price also hides its upgrade button. Tests that drive ship upgrades through the host then see the same behaviour the game should show.

Right now the host builds the ShipDetails panel by looping over "Power", "Armor" and "Hp". For each stat it creates the stat text and the "Up" text, and puts the "UpGem" price text under a separate panel named stat + "Price". Afterwards it creates BtnUpgradePower, BtnUpgradeArmor and BtnUpgradeHP as plain children of the ships panel. ShipDetailsManager probably hides the price by deactivating the object the price text hangs under. In the host that object is the price panel, not the button, so the button survives. I still need to confirm exactly which object the manager toggles.

The simplest fix is to make each upgrade button the parent of its gem price text and drop the separate price panels. Then whatever hides the price at the top level takes the button with it. I'll fold the three button calls into the stat loop by iterating over tuples of stat name, button name and the matching PressButtonUpgrade* action. That keeps each stat's wiring in one place and avoids a second parallel list that could drift out of order. The odd pairing of "Hp" with "BtnUpgradeHP" has to stay as it is, because the field key uses "Hp" and tests click the button by its existing name. The tuple array is typed with Action, so the file needs System in scope, which I have to check. Btn must also return an object whose transform can take a child, as Panel does today.

A test should drive UpgradesAShipWithGems far enough to reach the point where the price is hidden, and assert that the upgrade button is no longer Shown. Before that point, it should check that clicking the button spends gems and updates TxtPowerUpGem and the other price texts, which now live under the buttons.